The upload service returns a relative file path (such as "App_Data/PriveVo/Upload/...") because the configured store path is never resolved against the site folder. Callers should get an absolute file system path for uploaded files, so other code can locate them no matter what its working directory is.

Right now the StorePath setting returns the raw "PriveVo.StorePath" value unchanged. UploadFileChunk therefore reports filePath as "App_Data/PriveVo/Upload/sitecore/admin/s1/hello.txt", which is relative. The chunk does land under the site folder, since the test reads hello.txt_temp from Path.Combine(copy, ...). Only the reported path is relative, and any consumer that resolves it against its own working directory probably goes wrong. I want to map the setting once in the StorePath getter with Sitecore.IO.FileUtil.MapPath. That is simpler than patching each place that builds a path from it. The same problem shows up with reference store paths: a "... File Path" field that is not rooted should become a file path, while rooted and empty values stay as they are.

In the test, the expected filePath becomes Path.Combine(copy, the same relative path). That pins down that the returned path is absolute and sits under the site copy. The separators inside the relative part keep forward slashes, which probably matches what MapPath plus the upload code produce, but I still need to check that against a real run. The temp-file check stays the same.